When saving a PDF report, the save dialog does not open in the user's documents folder as intended. It is given the literal word "Personal" as its starting directory rather than a real path. The dialog should open in the user's Documents folder by default.

In saveReport the SaveFileDialog's InitialDirectory is set to Environment.SpecialFolder.Personal.ToString(). The code's own comment already points out the problem: ToString on the enum value returns its name, "Personal", not a folder path. The dialog therefore gets a relative, meaningless directory. It probably falls back to whatever folder it last used or the working directory, so the intended default is lost. The fix is to resolve the enum through Environment.GetFolderPath(Environment.SpecialFolder.Personal), which returns the actual Documents path. Once that is done, the stale comment describing the bug should go.

The same mistake exists in the viewer's CSV export dialog, so I'm fixing it there too. It is worth searching the project for any other SpecialFolder values passed through ToString. GetFolderPath can return an empty string if the folder isn't available, and the dialog then simply uses its default. A check should confirm the dialog opens in the Documents folder.